The linear interpolation helper exists twice, once for float and once for decimal, with identical bodies. Any fix to one copy must be repeated in the other. I want a single implementation that serves both number types and keeps the current behaviour: clamping at the ends, and 0 for an empty table.

Today `interpola` has two overloads, float and decimal. Each returns 0 when n < 1 and y[0] when x0 <= x[0]. Otherwise it scans for the first x[i] with x0 <= x[i] and interpolates linearly between points i-1 and i. If x0 is past the last point it returns y[n-1]. The two bodies differ only in their types. I can collapse them into one generic method constrained to `INumber<T>`, which supplies comparison, arithmetic and `T.Zero`. For that I need `System.Numerics`.

I prefer this over having one overload convert to the other, for example decimal to float. A conversion would lose precision, and the generic version keeps each caller in its own type. Existing calls should infer T from the arrays, and calls that pass float arrays with an integer x0 will still infer float, since int converts implicitly to float. A test should cover an empty table giving zero, clamping below and above the table, and an interior point, for both float and decimal.